Every call to GetDevice makes the derived factory connect and build a new device, even when that device was already obtained. The factory should instead hand back the same instance for a device it already holds, identified by MAC address, and connect only for devices it has not seen yet.

At present GetDevice hands every request to getDeviceInstance. That means reuse is left to each derived factory, and the ones that connect unconditionally set up a new session each time. After that, GetDevice writes the passed identity onto ret.Id. The base class appears to keep a devList already, probably for DisposeDevice, so I plan to do the lookup there, keyed by id.MacAddress. When the lookup misses, I call getDeviceInstance and store the result under that key. Putting this in the base class gives every factory the same behaviour and means I don't repeat the check in each override.

The existing ret.Id = id stays as it is, so a reused instance still picks up the latest identity. Because I cast the devList entry and test it for null, the list has to return null for a missing key rather than throw. I think it is a Hashtable-style collection, but I still need to check that. I also need to look at DisposeDevice to confirm it removes the entry; if it doesn't, a disposed device would be handed back later. The test should check that two GetDevice calls with the same MAC return the same instance, and that disposing the device twice does not fail.